In the information/mail view, a selection list on the information database stays populated after leaving or resetting selection mode. Stale selected IDs then carry into later batch actions or selection state. Leaving selection mode and resetting the view should clear every selection list.

The view keeps several selection collections on DatabaseManager.InformationDatabase. When it resets its selection state, it clears selectedIdList, infoSelectedIdList and allianceInviteList, then sets isAllSelect to false. In the else branch around line 661 it clears selectedIdList only if that list has entries. There is also a collection named infoSelecteIdList. The name is unclear and close to infoSelectedIdList, but it is a separate list, and neither path ever clears it. So whatever it holds survives a reset and probably leaks into the next selection session.

The fix is to clear infoSelecteIdList in both places. In the else branch I clear it without a condition, before the Count check on selectedIdList, because clearing an empty list does no harm. In the reset method I clear it next to the other lists. I am not renaming or merging the two similar lists, since other code may depend on each one separately. That still needs a look. A test should enter selection mode, select items, exit or reset, and confirm that infoSelecteIdList is empty.